When a new Sentinel version is pending, clicking any tray balloon starts the update. That includes the short confirmation shown after toggling location sharing and the general notifications. A user who clicks one of those messages to dismiss it can end up with an unexpected install and restart. Clicking should apply the update only when the balloon clicked is the one announcing the new version. Clicks on every other balloon should do nothing, whether or not an update is pending.

Right now the tray icon has a single BalloonTipClicked handler. It calls AtualizarAgora whenever _versaoNotificada is non-null. The comment above it already admits that every balloon raises this event, including the toggle confirmation and Notificar messages. So once a version has been announced and remains pending, any later balloon becomes an update trigger. NotifyIcon does not tell the handler which balloon was clicked, so the only way to tell them apart is for the class to remember what it showed last.

I'll keep a boolean, _balaoAtualizacao, that records whether the most recent balloon is the new-version one. It is set to true immediately before the 15000 ms "Atualização do Sentinel" balloon. It is set to false before the 3000 ms sharing-toggle balloon and inside Notificar, which has to grow from an expression body into a block. The click handler then requires both _versaoNotificada and the flag. AtualizarAgora clears the flag so a second click on the same balloon cannot queue the request twice. I considered comparing the balloon title or text instead, but NotifyIcon exposes BalloonTipTitle, and Notificar callers could reuse a similar title, so the explicit flag is clearer. Tracking the last balloon is enough because each new balloon replaces the previous one.

One edge case: after the update balloon times out, a late click on some unrelated surface is not a concern, since only balloon clicks raise this event. Every new ShowBalloonTip call site has to set the flag, otherwise a stale true could return; I still need to check that the early-return path in the announcement code, the one calling AgendarReabertura, shows no balloon. A test should check that a click after a Notificar or toggle balloon, with a version pending, does not call AtualizacaoAgoraStore.Solicitar. It should also check that a click on the update balloon still does call it.